The enum member names that the code uses for server types and attachment document types no longer match the current definitions. This file still refers to ServerTypes.MySql and to AccessDokType.VorgangAnlage, PostbuchAnlage, MandantAnlage and RechnungAnlage, so it no longer compiles against the renamed enums. The call sites need to refer to the current names, such as ServerTypes.MySQL and the shorter AccessDokType members, so that the project builds again. The MySQL connector workaround and the attachment lookup must keep behaving as they do today.

The file refers to these enum members in three places. In two places, when an IndexOutOfRangeException is thrown while a blob is read in chunks, the code compares connection.ServerType with ServerTypes.MySql. On MySQL it logs a trace warning about the connector bug and breaks out of the read loop, and on other servers it rethrows. The attachment resolution branch sets accessDokType to one of the *Anlage members, depending on whether a Vorgang, Postbuch, Mandant or Rechnung attachment was passed.

The enums themselves have been renamed elsewhere. ServerTypes now uses upper-case spellings, and another file already changes Mssql to MSSQL. The AccessDokType members drop the "Anlage" suffix. I don't want to add alias members or keep the old names side by side, because that would leave two spellings in circulation. I'm updating the call sites to the new names instead.

Behaviour should not change. The MySQL break-versus-rethrow decision stays the same, and the bereichNr handling stays the same, including the Mandant case where MdNummer takes the place of BereichNr. I still need to check that each new member keeps the meaning, and probably the numeric value, of the one it replaces. That matters most if AccessDokType is stored or compared as an integer anywhere. I also need to look for other references to the old names across the project. A test should pin down that each attachment kind resolves to the expected AccessDokType and bereichNr, and that an IndexOutOfRangeException ends reading on MySQL but is rethrown on other server types.